MonitorService builds its RTU master in two places: when the serial link starts and when the TCP server starts while no link is running. Each place carries its own copy of the demo-versus-serial port choice, so the two can drift apart. A change to one (new port settings, a different simulator hook) could silently miss the other. Both paths should build the master the same way, with no change in behaviour.

Right now StartLink disposes any existing _master and assigns a new RtuMaster. That master gets a factory returning the simulated board when _simulated is set, and otherwise a new SerialRtuPort built from PortName, BaudRate, Parity and StopBits of the settings snapshot. The server start path does the same thing on one long line via `_master ??=`. The two expressions are identical today, but duplicated. Next time someone touches port construction they have to find both, and a mismatch would only show up in the less common order where the server starts before the link.

I'll pull the expression into a small private helper that takes the AppSettings snapshot and returns the master, and call it from both places. The comment about demo mode moves to the helper. StartLink keeps only the note about disposing a master the server made earlier. I'm not merging the `??=` and dispose-then-replace logic, because the two callers really differ there. StartLink must replace the master, while the server path must reuse one if it exists. The helper passes lambdas that capture `s` and `sim` at the time it is called, just as the inline code does, so when the port is opened should not change. A test should check that in demo mode both paths reach the simulated board, and that otherwise they open a serial port with the configured parameters.